The tag list content page no longer matches the edit model's renamed type and log categories. Its value parsing, its help-page logging and its "New Tag" default still use the old base type, binary base type and log type names, so the tool falls out of step with the shared model. The page should use the model's current names: fixed-width numeric names such as INT8, UINT16 and FLOAT32, plus BOOL, CHAR and the new log categories. Parsing must behave exactly as before, and help access should be logged under the audit category.

Today the value-parsing switch on this page picks a parser for each base type. It uses names like BOOLEAN, ANSI_CHAR, FLOAT, DOUBLE, SCHAR, WCHAR_I18N, the misspelled UNT16/UNT32/UNT64, and UCHAR. The help handler logs under LogType.LOG_HELP_ACCESSED. The "New Tag" pane builds its default tag from BinaryDataType.BinaryBaseType.INTEGER with size 1. All of these are old names. The edit model is moving to one consistent set of names, and the other pages and mapper view models that share the BaseType, BinaryBaseType and LogType enums are being moved to it at the same time. So this page has to follow, or it will not build against the model.

The mapping is mostly mechanical. BOOLEAN becomes BOOL, ANSI_CHAR becomes CHAR, FLOAT becomes FLOAT32 and DOUBLE becomes FLOAT64. SCHAR becomes INT8, UCHAR becomes UINT8, and the UNT* names become UINT16, UINT32 and UINT64. WCHAR_I18N folds into the WCHAR name. INT32 and INT64 keep their names. The parsers stay exactly as they are. Booleans still become 1 or 0. INT8 is still parsed with Int16.Parse, so its range check is still Int16's, not a signed byte's. UINT8 still goes through Byte.Parse. Every numeric parse still uses CurrentUICulture. Internationalised strings still keep the raw text. The default branch still throws a ValidationException naming the unsupported type. I am only changing the labels, not what happens to a value.

I could add aliases in the model so old and new names both resolve. That would let this page stay as it is. But the sibling pages are being moved to the new names directly, so aliases would leave two vocabularies in use. Renaming here keeps every caller on one set. I also leave the switch's layout and its comments in place so the behaviour is easy to compare with what it was. The comment above the INT8 case still mentions SCHAR, which helps a reader map the old name to the new one.

For logging, the old LOG_HELP_ACCESSED category has no direct new counterpart. The nearest fit is LogType.AUDIT. The UDT edit page also moves its help logging to AUDIT, while the Modbus and Siemens pages move theirs to SYSTEM. So help access from this page will appear under audit, and anything that filters the log by category will see it there. For the "New Tag" default, BinaryBaseType.INTEGER becomes INT32 with the same size of 1. The Modbus BOOL path also uses INT32 for its binary base type, which suggests INT32 is the right successor.

The risky part is the character cases. Before, WCHAR fell through to the ANSI character parser, and the internationalised string had its own name. Once WCHAR_I18N folds into WCHAR, two case labels in the same switch can end up equal. C# rejects that at compile time. It also changes which parser a wide character uses. I need to look closely at that pairing and at how the model now tells wide characters apart from internationalised strings. Other files that are not part of this work may still use the old names and will probably need the same update.

A clean build against the renamed model is the first check, and it should catch any duplicate or missing labels. After that, a test should feed one representative string per base type into the parsing path. It should check that PCValue has the same type and value as before: 1/0 for BOOL, an Int16 for INT8, a Byte for UINT8, a Char for CHAR, and raw text for the string case. Unknown types should still throw. A second check should confirm that opening help from this page records an AUDIT entry, and that "New Tag" creates an INT32 type of size 1.